The newbie guide scripts wait on UI frames using bare integers such as 2, 15, 19, 64 and 27 for `destFrameId`. Nobody reading a guide can tell which screen a step waits for, and if frame numbering ever shifts, these guides quietly wait for the wrong frame and the tutorial stalls. Each frame-open wait in this guide should name its frame through the existing `GUIFrameID` enumeration. This matches how other guide code already passes frame ids, such as the enable-button helper taking `GUIFrameID.eChangeFormArmy`. Guide behaviour must stay exactly the same.

This guide builds a chain of `Step_FrameOpenListener` steps, and each one sets `destFrameId` to a literal. The literals are 2 for the stage home frame, 15 for select map, 19 for PVE stage info, 64 for the reinforce frame and 27 for the battle frame. The last listener matters most because its returned index, `boss_end_idx`, is registered through SetIgnoreStepIdx, so pointing it at the wrong frame would break that skip logic. Other guides share the same habit, and stage code passes raw ids to BuildFrame, ForwardFrame and DestroyFrame. One spot even uses a guide id constant as a frame id purely because both happen to equal 27.

I plan to swap each literal for the matching member of `Welvavex.Base.UI.GUIFrameID`. That enumeration is already in use, so adding a parallel set of named constants local to the guides would only duplicate it. The mapping I am relying on is eStageHomeFrame = 2, eSelectMapFrame = 15, ePveStageInfoFrame = 19, eRinforceFrame = 64 and eStageBattleFrameEm = 27. The reinforce member is spelled "Rinforce" in the enum, so I have to use it as it stands. I still need to check every value against the enum definition itself, since a single mismatch changes which frame the tutorial waits on.

The assignment carries no cast, so `destFrameId` is probably typed as `GUIFrameID`. Either that field gets converted, or an enum-to-int assignment would fail to compile, and that needs checking. Call sites on the frame manager that take ints still need an explicit `(int)` cast. This file uses the fully qualified name, while other guides use the short form, which depends on a using directive being present. A useful test walks this guide and confirms each listener fires on the same frames it fired on before.